The shared attribute vocabulary is being unified. Attribute types that used to exist under several overlapping names (one per parser or per era) are being merged into a single set of names. This PowerBuilder parser still reads and writes the old names for the object-type code, the library name and the library-member entry.

The parser must use the unified names. Otherwise it won't build against the shared model, or it will read keys that the source-code providers no longer fill in. Object-kind filtering, the library name recorded in source info and the attributes copied onto parsed components should all keep working as before.

Today the entry path fetches the source code and resolves the PowerBuilder object kind by passing the integer under `VEAttributeType.SourceCodeType` to `data.GetItemType`. That kind drives `SkipFile`, and the entry path returns null for anything that isn't a data window or one of the kinds `SkipFile` lists. The library name comes from `VEAttributeType.PBLibName`. Both parse routines start from the `PBLibName` value passed in. If the source-code metadata contains `VEAttributeType.PBLibMember`, they let that value win, and the result is what `SourceInfo` records. `SetComponentAttributes` copies the PBL object hash, the library name (`PBLibName`) and the PBL entry from the source location onto the component.

The need comes from the attribute enum being consolidated across parsers. The companion edits elsewhere show the same pattern. Several per-parser display-icon keys collapse into `DisplayIcon`. SQL Server database and schema keys become `DB_Object_Database` and `DB_Object_Owner`. The full-path key becomes `PhysicalFullPath`. For this parser, the object-type code becomes `PB_Type`, and both `PBLibName` and `PBLibMember` become `PowerBuilderLibraryName`. The old members are probably going away, so the code has to follow the new names, not keep aliases.

I could keep `PBLibMember` as a separate key for the metadata override. But the shared model merges it with the library name, so the override check and the attribute read in `SetComponentAttributes` now use the same key. That is the intended unification, not a side effect. The override still only applies when `sourceCode` and its `Metadata` are non-null and the key is present. Otherwise the passed-in `PBLibName` stays in `SourceInfo`. `PBLObjectHash` and `PBLEntry` keep their names, so those two copies stay as they are.

The edge I watch most is the object-type lookup. `GetItemType` receives whatever integer sits under `PB_Type`. If a provider still writes only the old key, or writes a different numbering under the new one, `SkipFile` could start discarding data windows or letting through kinds it should reject. I need to confirm that the providers fill `PB_Type` with the same PowerBuilder object-kind codes that `SourceCodeType` carried. The comment above the override still talks about a `PBLibMember` value. It should be reworded, or it will mislead the next reader.

Beyond this file, every place that writes these attributes into source-location metadata or component attributes needs the same rename. Any consumer that later reads the component's library-name attribute must look under `PowerBuilderLibraryName` too. The other parsers' renames travel with this change: the SQL Server item types `SQL_Comment` to `PL_Comment`, the icon keys, and the database keys. Together they make up one consistent switch, and mixing old and new names anywhere would silently drop values rather than fail.

A test should build a source location with `PB_Type` set to a data-window kind and confirm a result comes back. It should also set a kind that `SkipFile` rejects and confirm null. It should put `PowerBuilderLibraryName` in the metadata and check that `SourceInfo` records it instead of the passed-in name. Leaving the key absent should fall back to the passed-in name. Finally, it should check that `SetComponentAttributes` copies the library name onto the component under `PowerBuilderLibraryName`, alongside the unchanged hash and entry.